In the New Record, Findings and Report screens, picking one record and then a different one from the records list does not load the second record properly under Mono. The reports list, customer details and hotspot grid should all show the newly picked record. The hotspot grid should follow the reports navigator. Saving should not overwrite the first hotspot with blank text.

When a record is picked, the control clears its panels and calls Clear on infraredReportBindingSource, then SetRecord fills that same source again. The hotspot grid is bound with the report source as DataSource and "Hotspots" as DataMember, and the subjects grid is bound the same way. Under Mono, the listeners still attached to the old source fail when it is refilled, so a second pick goes wrong. The grid can also be left editing a blank row that has been removed. Its empty text then gets committed over the first hotspot. My plan is to create a fresh BindingSource each time the form is cleared. Each child grid will get its own BindingSource chained to the report source, with the child collection as DataMember, instead of relying on the grid's own DataMember. After binding I call CancelEdit on the grid. In CurrentChanged I call EndEdit before the grid switches to the next report's rows. That keeps the hotspot name from being committed to the wrong row.

The fixture needs AddReports to accept a ref number so two records can exist side by side. In this file's test, I pick record 20260001 and then 20260002. The test checks that the customer combo and address text show the values for the first pick. For the second pick it checks that both reports in the binding source carry the second record's Id. Moving Position to 1 should then show "H2" in the first row of the hotspot grid. The other screens' tests also check that saving keeps H1 and H2 intact.